In the BelteTix tests, two tests add vehicle types through the vehicle type list's "Yeni" dialog, and each one repeats the same block: open the dialog, fill in each named editor with a value, and press save. The copies differ only in which fields they set. That makes the tests harder to read and means any change to how the dialog is driven has to be made in two places. I want a single shared way for tests to add a vehicle type from given field values, with both tests using it and behaving exactly as they do now.

Right now two tests drive the vehicle type dialog themselves. The first is the one about a type named on its list and picked on a stored job. The second loops over VAN and BUS with a UseAtOperation flag. Each one calls Dialogs.Answer with DialogResult.OK, clicks types.newItem, and then, inside the dialog callback, goes through an inline array of (field, value) tuples. For each tuple it finds the BaseEdit named field + "Edit", sets its EditValue, and at the end clicks the SimpleButton named "saveButton". The only thing that differs between the copies is the tuple list. That is duplication, not a bug, and the cost is noise in the tests and two places to keep in sync if the dialog's editor naming or the save button changes.

I'll pull this into a private static helper in the test class. It takes the VehicleTypeList and a params array of (string field, object value) tuples. The params form lets each call site list its pairs inline, which reads nearly like the old arrays without the new (string, object)[] wrapper. Taking the list itself rather than a lambda keeps the helper narrow: it always clicks newItem and always expects OK. Both current callers need exactly that, so there is no need for something more general.

A few details carry over unchanged. Boxing of ints and bools into object works the same through params. The loop variables code and used in the second test are captured by value when the tuples are built, so the loop still adds one type per iteration. The order of the fields is kept, which may matter if setting one editor affects another, for example MinCapacity and MaxCapacity. The helper should sit just above the first test that uses it, and it needs a short doc comment.

No production code changes. The tests themselves are the check: both should still pass, with VAN findable afterwards in BelteTixMain.VehicleTypeList, and with the grid showing a checkbox cell for each added code. Nothing new needs testing beyond confirming that the behaviour is identical.